Copying a contextual help setting through this extension loses data. A CHM-file entry comes back with an empty path and no topic, and a URL entry comes back with its topic URL where its path belongs. Every help type should keep the path and topic it was configured with, so that help opens the right file or page.

Right now the switch rebuilds a `ContextualHelp` for each type. `ChmFile` is passed `string.Empty` as its second argument, so the CHM path is dropped and `HelpTopicUrl` is never set. `Url` is passed `contextualHelp.HelpTopicUrl` in the slot where `ContextId` is passed `contextualHelp.HelpPath`. That is probably the wrong field, and it means a URL setting whose address lives in `HelpPath` comes back empty or wrong. `None` returning an empty instance looks intended, given the comment about the input, so I'll leave it alone.

The fix keeps the existing constructor pattern. It passes `HelpPath` for both `ChmFile` and `Url`, and sets `HelpTopicUrl` on the CHM result through an initializer, since only the CHM case has both a file and a topic. I'll keep the explicit per-type copying instead of returning the input object, so that results stay independent of the input. I still need to check whether other properties on `ContextualHelp` should also be carried over. A test should build a CHM entry with both path and topic, and a URL entry with a path, then assert that each field round-trips unchanged.